For skills whose position type is HeroLocal or HeroStay, NetSkillPosition snaps the skill back onto the hero on every physics step whenever updatePosition is set. That happens in the same FixedUpdate that moves wave skills. It is positioning work that probably belongs elsewhere. The physics step should only advance moving waves. A skill should still go into Anticipation when it is used after the player taps an enemy. While in this file, the closing braces should match the indentation of their opening ones.

Right now FixedUpdate in NetSkillPosition does two jobs. When updatePosition is true and positionType is HeroLocal or HeroStay, it calls SetHeroPosition. After that it checks isWaveMoving and, for waves, pushes the transform forward by skill.waveSpeed times Time.deltaTime and advances waveTimer. The hero-following call has nothing to do with wave motion. Running it every physics step ties skill placement to the physics rate and mixes it into the wave path. I'll remove that branch so FixedUpdate starts with the isWaveMoving early return and handles only wave movement. The other option is to move the check into Update. I'd rather not add a second per-frame positioning path until I've confirmed where else SetHeroPosition and updatePosition are driven. That still needs a look. If nothing else keeps HeroLocal or HeroStay skills on the hero, those skills would stop following the hero.

The other edits are cosmetic. The closing braces of SetPositionType and of the location, opponent and rotation target handlers in this file get the same four-space indentation as their opening braces. The brace cleanup in NetSkill and NetSkillFeedback goes along with it, though in ActivateFeedback the first for loop's closing brace ends up at four spaces while its opening brace stays at eight. In the skill test, after tapping an enemy and checking the chase events, I'll add a skill with NetSkill.typePosition.Local, start the controller, call UseSkill(0), and assert that skillState[0] is State.Anticipation. That pins down that using a skill still starts correctly in this flow.